The storage container code, along with other files in the project, refers to the Delphi runtime and VCL support libraries under the `Elrevia` namespace prefix. The assemblies it actually builds against expose those same types under `Borland`: `Borland.Delphi`, `Borland.Vcl` and `Borland.Vcl.Units`. So references such as `CompareStrings`, `ExceptionObject` and `TStream` do not resolve. The code should compile against the `Borland` runtime namespaces throughout, with no change in behaviour. Empty-path handling, the not-a-storage-file result and the bad-format exception should all stay as they are.

Right now this file imports `Elrevia.Delphi`, `Elrevia.Vcl` and `Elrevia.Vcl.Units`. It also calls `Elrevia.Delphi.Units.System.CompareStrings` and `Elrevia.Delphi.Units.System.ExceptionObject` by fully qualified name. It uses them in the path check when opening a root storage, in the special return for result -2147286960, in the catch block that records the exception before throwing `EGIS_Exception` with `GIS_RS_ERR_FILEBADFORMAT`, and in the null-parent or empty-name guards. The runtime library publishes these members under `Borland`, so the prefix is simply wrong.

I will change only the namespace prefix and leave all logic alone. The using directives alone are not enough, because the fully qualified calls would still point at `Elrevia`. Adding a namespace alias is one option, but that would just hide the mismatch. The other files being updated spell out `Borland` directly, for example in the `TUnitName` attributes, `TStringList`, `SysUtils.Abort` and `tagBITMAPINFOHEADER`, so I will match that style.

Every `Elrevia` occurrence in the project has to go, and I still need to search the remaining files for any that are left. A leftover one would either fail to build or, worse, bind to some other assembly if one with that name is ever referenced.

For tests, the project should build cleanly. Beyond that, tests should confirm the behaviour is unchanged:
- An empty path leaves `RootStorage.Storage` null.
- A null parent or an empty name returns a holder with a null Storage, or a null stream.
- The not-a-storage result clears `ExceptionObject` and returns.
- A failure inside the try raises the bad-format exception carrying `FilePath`.